The AISC 360-16 truss connection equations that log the minimum reinforcing-plate length, and the related branch limits, still name their display symbols and log priority the old way. The symbol keys are reached through the equations class, each file imports the section-types namespace without using it, and the log calls pass the old "Normal" priority. These equations should name their symbols through the nomenclature's own symbol set and log at the medium priority tier, so they build and behave like the rest of the specification code. The equation text and computed values must not change.

Right now this equation writes one of two log lines for the minimum reinforcing-plate length, depending on whether a times factor applies. Both lines use the formula 1.5*(H_b1/sin θ1 + g + H_b2/sin θ2), refer to clause "[15]", and pass EQuationPriority.Normal. The symbol on the left of each line comes from EquationNomenclatureAISC360Truss.DisplayName(EquationsAISC360Truss.ReinforcingPlateMinimumLength_K). So the symbol key is taken from the equations class and not from the nomenclature class that turns it into display text. The inputs, by contrast, already come from CommonParameters.

The need comes from how the symbol keys and priority levels are now arranged. The equation-specific symbols probably now sit in a nested Symbol set inside EquationNomenclatureAISC360Truss, and Medium is probably the priority tier that matches what Normal used to be. I will point both calls at EquationNomenclatureAISC360Truss.Symbol.ReinforcingPlateMinimumLength_K and switch both priorities to EQuationPriority.Medium. I will also drop the using for ConnectionDesignFramework.Database.SectionTypes, since nothing in this file appears to use it. One option would be an alias or forwarding member on EquationsAISC360Truss so old call sites keep compiling. I'd rather not, because it leaves two ways to name the same symbol. Moving every caller to the nomenclature's symbol set keeps one source of truth.

Both branches have to change together, or the times-factor path and the plain path would log different symbols or sit at different priorities. The format strings, placeholder numbering, argument order and "[15]" reference stay as they are. Only the symbol key expression and the priority argument change, so the rendered output should be identical as long as the new symbol key maps to the same display text. I still need to confirm that mapping, and that Medium carries the same meaning Normal did in whatever filters the log by priority.

The same edit is needed in the sibling equations: the single-branch plate length, the plate length with B_pr and B_b, the round-branch compression slenderness limit of 50, and the ductility ratio. Each needs its symbol reference, priority and stray using updated, and any other reference to EquationsAISC360Truss or to Normal still needs a search. A test should run this equation with and without a times factor and check that the logged symbol text, the numeric result, the "[15]" reference and the priority match what was expected before, with priority now at Medium.